The team-setup code uses vague local names. In the loop that builds the five hero slots, each created HeroAndSoldierItem_New is called `go`, which reads like a plain GameObject. In the energy check, the count of item 4001 is called `num`. Both names hide what the value holds, so the code is harder to read. Rename them to say what they are. Behaviour must not change.

In the slot loop, which runs from 1 through 5, the code calls HeroAndSoldierItem_New.CreateItem on HeroTroopGroup and stores the result in `go`. It then calls `go.gameObject.SetActive(true)` and `go.initUI(...)`. The `go.gameObject` form is odd, because the name suggests the variable already is a GameObject when it is really the item component. I'll call it `heroItem`. Further down, when PlayerModel.Instance.PveEnergy is below m_Param.needToken, a local `num` starts at 0. It takes itemData.Num if ItemModel.Instance.GetDataByKey(4001) returns data, and it drives FillTokObj.SetActive(num > 0). The comment says this is the token item, so `tokNum` fits and matches the FillTokObj naming.

I'm keeping this strictly to local renames. Moving 4001 into a named constant or pulling the slot setup into a helper would widen the change, and that belongs in a separate step. Both variables are scoped inside their blocks, so nothing outside the method depends on them. The null-item case still yields zero, and the `> 0` condition is untouched. No tests are needed beyond confirming it compiles and that the team screen still shows five slots and the refill button under the same conditions.